The resource manager is being reworked, and its effect-loading call no longer accepts the `root_creation_parent` argument. Callers now pass the parent as `parent`. The battle skill code still uses the old name wherever it spawns a bullet effect, so it no longer builds against the new manager. Bullets must still work in every targeting mode. Each bullet effect must be created under the battle's effect root, start at the bullet's start position and face its hit point, exactly as now, so that skill visuals in battle look and behave the same after the switch.

SkillPlayer spawns bullet effects in four places. One is the single defender. One loops over each alive target in the target camp. One aims at the enemy camp centre. The last walks one-to-one attacks in an attack segment's `one2one_attack_list`. Every site calls ResMgr.GetEffect with the effect's file name and a named argument `root_creation_parent: BattleSceneUtil.GetEffectRoot()`. It then sets the transform's position to `bullet_start_position` and points it at the hit position with BattleSceneUtil.LookAtPosition. In C#, named arguments bind by name. Now that the reworked ResMgr calls this parameter `parent`, as its other loaders also renamed their parameters (`isUI` became `low_level` on LoadDragon), all four calls fail to compile.

The smallest fix keeps the named form and just renames the argument to `parent:`. I prefer that to passing the root positionally. GetEffect probably still has other optional parameters, and a positional argument could quietly land in the wrong slot. The name also states the intent at each call site. Nothing else in these blocks needs to change. Position and orientation are set after creation in every case, so world placement does not depend on how the parent is attached.

I still need to check that the new GetEffect actually parents the instance to the given transform, the way the old root-creation parent did. The new manager pools instances, so a reused effect could come back attached elsewhere. It must be reparented under the effect root each time. I also need to search the rest of the project for remaining `root_creation_parent` callers. A test should fire a skill in each of the four targeting modes and confirm that each bullet appears under the effect root, at the start position, facing its target.